When I open a screen from the main menu, such as Options, and press the back key, the program quits instead of returning to the menu. The back key should close only the open screen. A second press on the menu should still leave the program.

Each view's input handling calls OnPressKeyBack whenever Input.GetKeyDown(KeyCode.Escape) is true. GetKeyDown stays true for the whole frame. So when the options screen closes and shows the menu, the menu probably runs its own input check later in that same frame, sees the same press, and asks to quit. The fix is to have only one view answer a given press. I store the frame number in a static field shared by all BasicView instances. A view handles Escape only if that field differs from Time.frameCount, and it sets the field before calling OnPressKeyBack. This is simpler than per-view debounce timing, like the existing inputTime, and it does not depend on the order in which views update.

The test opens options and presses Escape. It then runs the engine briefly and checks that no quit was requested and that menu_btn_play exists again. A second Escape must then quit.